When the date row editor is in View state, loading a saved value only works for the relative tokens "-0D" and "-1D". A concrete date value is ignored, so the picker keeps its old date and clear flag. Concrete dates should load and display correctly in View state too.

The method that loads a value array checks whether RECIe.EditState is RowEditorState.View. If it is, it switches on vVal[0].ToString() and only handles "-0D" and "-1D". Those cases set DTPicker.GeneralValue to a SpecialStringDateEnum value and clear _IsClear. Anything else falls out of the switch, so DTPicker and _IsClear stay as they were. A saved filter with a real date therefore shows a stale picker in View state. The comments near the menu setup and in this method also state that View only exchanges tokens, which is wrong once concrete dates should load as well.

The smallest fix is a default branch in that switch that passes vVal[0] on to SetValue(object). That overload takes a DateTime, and the non-View path probably already relies on it, so I avoid duplicating date parsing here. I'm assuming it sets the picker date and _IsClear itself; that needs a check. If vVal[0] is something other than a DateTime, SetValue(object) probably won't handle it, so that also needs a look. I'll update both comments. A test should load a DateTime in View state and confirm the picker shows it, and confirm that "-0D" and "-1D" still map to the special values.